The settings dialog decides which log-level radio button to check by testing the saved LogFilter bitmask against LogCategory values. LogCategory names what a message is about, not how much to log. The filter should be checked against a dedicated log-level filter type with clear names, so the saved setting maps to the right radio button.

Right now, when the settings form loads, it masks Settings.Default.LogFilter with (uint)LogCategory.No, then LogCategory.Max, then LogCategory.Debug, and checks NoLogging, MaxLogging or DebugLogging for the first match. These bits probably used to share the category enum. I'm separating them into a LogFilter enum with None, Maximum and Debug, because a filter level isn't a message category and "No"/"Max" read badly. I'm keeping the same if/else-if order and the same bitwise tests, so which radio button wins when several bits are set doesn't change.

The risk is the numeric values. LogFilter.None, Maximum and Debug probably need the same bit values the old LogCategory members had. Otherwise filters users already saved would map to different buttons. Calling the None bit "None" is a little odd, because a flags enum usually means 0 by that name. If it were 0 here, the test would never be true, so its value needs checking. The code that writes LogFilter when settings are saved, and the logger's own filtering, still need a look so they use the new type too. A test should set each saved filter value and check that the expected radio button is checked.